The links in the publish terms dialog (developer terms and monetization terms) do not reliably open in the user's browser. The same problem affects links opened from the publish dialog. Every such link should open the right page consistently, so users can read the terms before they publish.

Both link handlers currently pass the URL straight to Process.Start as the file name, so they depend on the system resolving a bare URL to a browser. That is probably why opening fails in some environments. The fix is to use the two-argument overload, with a launcher taken from Localization.StringTable.ouu() and the URL, from Properties.Strings.WelraniaDevTermsURL or WelraniaMonetizationTErmsURL, as the argument. I could build a ProcessStartInfo with shell execution turned on instead. But PublishDialog already needs the same change for the inspection URL, the default button, and the formatted game page link, and routing every call through the one string-table entry keeps all of them consistent.

Because the URL becomes a command-line argument, I need to watch for a URL containing spaces or other characters that the launcher might split. The URLs here come from resources or a formatted game number, so that is probably fine, but it is worth a look. Other places in the project that call Process.Start with a URL still need checking. A test should confirm that each handler starts a process whose file name is the StringTable.ouu() value and whose arguments are exactly the expected URL.